The connections control in the open dialogs no longer compiles against the updated shared framework and common connectivity libraries. Several enumerations it uses have renamed or merged members: log severities, shared image list sizes, platform preferences, connection system types, wait-cursor modes and cloud logon types. A few imported namespaces also no longer fit. The control needs to build again and keep its current behaviour. That means the same context menus per system type, the local-system filter entry, wait cursors during user actions, and diagnostic logging at the lowest severity. Other dialogs depend on it.

Today the control refers to enum members the updated libraries no longer offer. It logs its redisplay, refresh, browsing-model and list-count diagnostics with CoLogger.Severity.Debug. It sets the small image list with ImageSizesEnum.SmallIconSize. It tests PlatformTypes.AUTO both in the filter combo setup and in the context menu update. It keys its context menu registrations on CTypes.Planning, CTypes.HANA and CTypes.SAC, and tests CTypes.BW in the context menu update. It passes CoUseWaitCursorEnum.WaitCursorAlways to every DoUserAction call. It switches between CloudLogonTypes.Prompt and CloudLogonTypes.Windows. None of these resolve now, so the cause is the upstream rename and not a logic fault here. The sibling connection manager and system-replacement code get the same treatment, moving to Verbose, Information and Critical severities and to BOC, BW_SYSTEM and HANA_SYSTEM style system types.

I want a one-to-one mapping to the new names, not a rework of the menu logic. Debug becomes Verbose, since that is what the other files use for the same kind of tracing. SmallIconSize becomes Image16x16. AUTO becomes PlatformTypes.None. HANA becomes HANA_SYSTEM, SAC becomes BOC and BW becomes BW_SYSTEM. WaitCursorAlways becomes Yes. The Refresh entry was keyed on CTypes.Planning. I map it to BW_SYSTEM because Refresh is a default entry. That entry stays available even for BW or provider-supplied systems, where UpdateContextMenu returns early and keeps only Refresh. I probably should confirm that ContextMenuProvider treats the key of that entry as a default and does not filter it per node. I leave the comment about "AUTO and SAC platform preferences" alone for now, but it reads oddly once the check is on None.

The logon types need the most care. Only CloudLogonTypes.UserCredentials is available as a replacement for both Prompt and Windows. The clear-credentials handler and the finally block of the force-logon handler reset to it, which fits. ForceLogonSacMenuItem_Click, however, previously set Windows before the logon and Prompt afterwards. With both mapped to the same member, the before and after values are identical. Whether a forced window logon is still distinguishable needs a look at how the logon path reads LogonType and whether the new enum offers another way to ask for it. I don't want to hide that behind a rename.

PlatformTypes.None now stands in where AUTO stood. The command helper maps its former Local check to None as well, so two previously distinct preferences may collapse into one. I need to check what None means in the new enum before relying on it to show the "Local System" filter item and the cloud menu entries.

I also drop the using directives for DrameVel.Cof.Interfaces.EventHandling, the OpenDataSourceDialog namespace and DrameVel.Cof.Interfaces.UI.WinForms.SystemInterfaces. Nothing in this control should still need them, and the other files prune their imports the same way. If something does still use them, the build will say so immediately.

For tests, I want to pin down several things. Filter index 4 is added when the preferred platform is None, BW or SAC. Create, edit, delete, force-logon and clear-credentials entries register under HANA_SYSTEM and BOC as before, and DWC stays unchanged. A BW_SYSTEM node or a non-local node yields only Refresh. After force logon and after clearing credentials, LogonType ends at UserCredentials. A test should also capture what LogonType is during the forced logon, so whatever is decided about that behaviour is recorded.